Several controls on the configuration dialogs carry misspelled or meaningless names. The log-detail combo box is spelled "DetaliLOG", the gateway ID spinner is just "numericUpDown1", and the disconnected-status picture on the system configuration form is spelled "Disonnection". The names make the code harder to read and search, and they sit right next to correctly named siblings such as label_DetailLOG and label_Gateway_ID. I want these controls renamed consistently everywhere they are declared and used. Nothing visible to users should change, and reading and writing the settings and gateway values must work exactly as before.

This code fills the connection-parameters dialog from OPCInterface settings and writes the values back into XMLInterface.objSettings. In doing so it refers to comboBox_DetaliLOG for the log detail level and to numericUpDown1 for the gateway ID. The designer file declares those same fields, and the dialog's own code-behind uses them in initialize() and button_OK_Click. The names are plain typos or leftover designer defaults. Their neighbours are label_DetailLOG and label_Gateway_ID, so the intended names are obvious: comboBox_DetailLOG and numericUpDown_Gateway_ID.

A rename of a WinForms field has to land everywhere at once. That means the field declaration, the construction and property setup in InitializeComponent, the Name string, and every external reference such as this file and the form's code-behind. The same applies to GUI_pictureBox_Status_Disonnection_Host_Server on the system configuration form. It is referenced in its designer file, including the resources.GetObject key for its Image, and in the code that toggles visibility based on S4S_Host_isConnected. The resource key is the one spot I need to check carefully. If the designer asks for "...Disconnection...Image", the matching entry in the form's .resx probably has to be renamed too, or the image lookup will fail at load time. I still need to look at the .resx.

I am not changing behaviour. The SelectedIndex offset of minus one when reading and plus one when writing around enumLogDetail stays the same. So does the gateway ID assignment from listGateway[0].intID, along with the spinner's range and default. There is no test that would meaningfully pin down a rename. The build itself catches any missed code reference. For the resource key, I will open the system configuration form and confirm the disconnection icon still renders. I will also round-trip the dialog once to check that log detail and gateway ID persist.